Drives in the in-game scene cannot exercise missions properly. Every checkpoint sits straight ahead of its start, so no mission asks the player to steer. A race has nothing for ranking the cars. Mission prefabs are built inactive, so a race cannot find its ranking route when the cars spawn. Checkpoints should be placeable anywhere around the start, with at least one mission needing a turn. A race should carry a ranking route along its checkpoints and work from the moment it spawns. Without this, the drive tests cannot cover these missions.

Today MissionTable gives each mission type a script, a count, a first start point and a list of floats. MissionPrefab reads each float as a distance straight ahead and places checkpoint i at start plus Vector3.forward times that float. Every checkpoint of every mission therefore lies on one line north of its spawn point. For a race, MissionPrefab adds a bare CarsPositionWayPoints object at the start with no children, so nothing exists to rank the cars by. It also calls SetActive(false) on each prefab right after creating it, on the grounds that Game activates it.

The inactive prefab is the first real problem. MissionRace looks for its CarsPositionWayPoints as soon as the cars spawn. I should check exactly where, but if the mission is still inactive at that moment the lookup probably finds nothing or runs too early. I also need to confirm that MissionManager hides the free-ride missions by itself. If it does, building the prefabs active changes nothing for free ride and lets the race find its route. So I'll drop the SetActive(false) and write down the reason next to MissionPrefab.

Checkpoints should become (x, z) offsets from the start instead of forward distances. I could add a separate sideways offset to the existing floats or special-case one mission, but a pair per checkpoint is the plainest form, and the build loop just uses new Vector3(x, 0, z). Every other existing row keeps its old positions by using x = 0 with the same z. Arrive gets (60, 60) and (60, 130), so the player has to turn to reach them, which is probably what the turning and GPS drives need. Drift, bills and velocity still have no checkpoints, so their empty arrays need the tuple element type spelled out. Later missions of a type still start 200 further north per number, and I'll say so in the table's summary.

For the race, CarsPositionWayPoints gets one WayPoint child for each checkpoint, at the start plus that checkpoint's offset and in the same order. Since the children carry the absolute positions, the parent no longer needs to sit at the start. The component goes on after the children exist, in case it collects them when it is added. The AI racers' route is a separate RaceCarWayPoints object built with the rest of the scene, so ranking and AI steering stay independent.

In MissionSelection I'll switch to the Script helper the scene builders now use for scripts configured through fields, in place of Engine.AddComponent with a lambda that sets each field. The Animation component now goes onto the GUI object right after the mode buttons, before the list and the mission button are built; it is still added before GuiMissionSelection itself. The summary should describe everything the picker wires up: its clips, the mode buttons, the car popups with their buttons, the list and the mission row it copies.

A test should start a race from the picker and check that MissionRace ranks the cars once they spawn, which would fail with inactive prefabs or an empty route. A second test should start Arrive and drive to its first checkpoint, which now needs a turn off the straight line. A third should confirm that free ride still shows no mission prefabs, so that building them active doesn't let any leak into it. Old checkpoint positions stay the same for every mission except Arrive, so existing checkpoint tests should pass unchanged.